The registry page (the list-and-editor screen for tracks, championships and similar records) no longer matches the shared UI helpers, which were reworked. Icons now come from one common icon set with clearer names. The text helper's colour argument, the track-map preview options and the way a field declares itself a list column have all changed. The page needs to build and behave as before against these helpers. Every icon should keep its meaning (add, close, warning, move up/down, delete, map, dropdown). The list columns and the card map previews should look the same as now.

Today the page gets its glyphs from constants on `Theme`: `Theme.Add` for the header and empty-state "new" buttons and the add-category link, `Theme.Map` for the "Sem mapa" hint, `Theme.Cancel` for the editor's close button, `Theme.ChevronDown` for the track picker, `Theme.Error` for the validation line, and `Theme.Up`, `Theme.Down` and `Theme.Remove` for the category row tools. The shared helpers have moved glyphs into a single `Icon` set, so each reference has to map to an entry there. Only three names carry over directly: Add, Map and ChevronDown. The other five I map by meaning rather than by name: Cancel becomes `Icon.Close`, Error becomes `Icon.Warning`, Up and Down become `Icon.ArrowUp` and `Icon.ArrowDown`, and Remove becomes `Icon.Trash`. The actual glyphs behind these may differ slightly from the old constants, so I want to check each spot visually, especially the small 12 and 10 px ones.

The second mechanical rename is the colour argument of `Ui.T`. The page passes `foreground: _p.Secondary` in many places, and once passes a conditional between `_p.Secondary` and `_p.Text` for the category label. All of these become `color:`. Calls that pass the brush by position, such as the orange best-lap text and the red error text, need no change. I only touch the named ones so the argument order stays as it is.

The list-column builder is a real simplification. Right now it filters fields on `f.List` and then reads `f.ListWidth!.Value`, so the flag and the width can disagree. A field marked as listed but with no width would throw at that null-forgiving access. Filtering on `ListWidth != null` makes the width the single source of truth: a field is a column exactly when it has a width. The `!` that follows is then guarded by the filter. I need to confirm that every field spec that used to set the list flag also sets a width, otherwise a column quietly disappears.

The card preview calls `TrackMapPreview.Make(_p, maps[0], interactive: false)`. That option now appears to be `framed`. What the card wants is a static thumbnail inside its own border, so passing `framed: false` probably keeps today's look. I still need to read the preview helper and make sure the new flag covers the non-interactive behaviour too, and doesn't only drop a border while leaving hover or click handling on.

Other pages are moving to the same helpers: the analysis page already uses `Icon.Add`, `Icon.Zoom` and `Icon.Reset`, and its lap rows now use `LapKind.Out` and `LapKind.In` and `DeltaCheck.Level.Bad`. This file is part of that sweep. Nothing in it touches the shortcut wiring (Ctrl+N on the add button), the search box, the empty-state message or the category move/delete rules. Moving down is still blocked above the "Sem categoria" row, and deleting is still disabled when a category has sessions. I keep all of that exactly as is.

The first thing to verify is that the page compiles with no remaining `Theme.` glyph or `foreground:` references. Beyond that, a test should pin down that the registry table's columns are "name", then exactly the fields with a `ListWidth` in spec order, then the trailing fixed columns. It should also cover that a field without a width never becomes a column and never throws. A manual pass should confirm the card with a map renders a non-interactive preview, and that the close, warning, arrow and trash icons read correctly in both themes.